The 门诊医保对账管理 form shows no settlement rows when it opens. Its main grid is only filled in the Load handler. Callers and tests that inspect the grid right after building the form find it empty. The list should already be there when the form is constructed.

Right now the constructor of the reconciliation form (Frm下载门诊结算信息) builds the layout and wires the buttons. It then registers Load += (s, e) => DataRefresh(). That means _bsMain stays empty until the form actually loads. Code that creates the form and reads its grids straight away, such as the UI test that clicks the menu item and asserts that _bsMain has one row, sees no rows. I could force a load from the test, but that only hides the problem: the form itself should be populated as soon as it exists.

I'll move the DataRefresh() call into the constructor, after Text, Width and Height are set and before the SplitContainer and its DataGridView are created. _bsMain is already a field, so filling it that early should be fine. I'll drop the Load handler so the query doesn't run twice. DataRefresh probably queries the database, so construction now does that work too. The test should check the main grid's row and its formatted JYLSH cell, not just bs.Count. That way it confirms the rows are bound and visible in the grid.